The domain_bu tests only exercise the paths that never reach pmmcli. They point it at a pmmcli that does not exist, so only the deprecation notice, argument errors and unknown commands get checked. Backup, FTP backup, dump info, FTP download and restore are never run end to end. A regression in any of them, including the conflict-and-resubmit handling during restore, would go unnoticed. I want these commands covered by running the real executable against a controllable pmmcli. Each test should have its own isolated state and should check exit codes, exact output and the files produced.

Right now the static Run helper starts domain_bu from AppContext.BaseDirectory, passes the arguments, captures stdout and stderr, and sets PMMCLI to "/nonexistent/pmmcli". That choice is deliberate. Any test that gets past argument parsing would fail to start pmmcli, so the suite can only assert things like the deprecation line and "Error: Unexpected command --frobnicate". The interesting behaviour lives in the conversation with pmmcli, and none of it is tested: dump paths, FTP destinations, domain-absent errors and restore conflicts.

I want to keep testing the way a user runs the tool, as a separate process talking to a pmmcli binary through the PMMCLI variable. I don't want to inject an interface into domain_bu. That would bypass the process boundary and the XML exchange, which is where breakage is most likely. So I'll point PMMCLI at a fake pmmcli built next to domain_bu in the test output directory. The fake keeps its state on disk under a directory named by a second variable, PMMCLI_HOME. Inside that directory, the domains/<name> folders mark which domains are present. The ftp/<host>/<path> tree plays the FTP server, and a sessions folder records restore sessions. The fake pmmcli has to be written and wired into the build so it lands in AppContext.BaseDirectory. That work happens outside this file.

For isolation, m_home becomes an instance field holding a fresh temp subdirectory. xUnit constructs a new test class instance per test, so each test gets its own home, and Run has to stop being static to read it. A Backup helper creates the domain folder and runs --backup. It asserts exit 0 and the "Checking status...\nDump saved to " prefix. It then takes the path after that phrase, checks that the file exists, and returns it, so other tests can build on a real dump.

The tests I want cover these cases. Backing up a present domain works, and backing up an absent one gives exit 11 with "Error: Domain b.test is not present". An FTP backup reports the file under ftp/h.test/dir/site.xml with " for u" appended, and that file exists. --get-dump-info on a fresh dump mentions <domain>a.test</domain>. --ftp-download copies the remote content byte for byte and prints only the deprecation line. Restore is the subtle one. Restoring over an existing domain makes pmmcli report a conflict, and domain_bu has to resubmit. The output is still "Checking status...\nDomains restored\n", and exactly one session file should remain, which shows the resubmit reused or replaced the session rather than piling up. After the domain folder is deleted, a second restore should recreate it.

Some edge cases matter for the assertions. Output is compared exactly, with \n line endings, so the fake pmmcli and domain_bu must not add stray text. The dump path is parsed from output, so the test tolerates wherever the fake decides to store dumps. The FTP path begins with a slash and must be mapped below the host folder rather than treated as absolute.

There are smaller adjustments alongside. The CmdArgsParser test for an absent option stops ending the argument list with a bare "--dump-file" and drops the --ftp-server probe. The parser's handling of a trailing option with no value probably changes and is worth a look there. PmmCliException's error code becomes a read-only auto-property, with no behaviour change.